Calling Initialize again on an existing field object keeps the earlier chain, cached object and item type, field type, reporting field id and column name. So a reused instance mixes stale state into the new field. Reinitialising should start clean, and the doc comment should say so.

Right now Initialize only assigns _fieldId and then goes on to match the activity fields. The comment even admits it does not clear _chain or the cached type, key and column name. For the five matched activity fields the type gets set up front, but the chain is never rebuilt, so leftovers from a previous call stay in it. For a field that falls through, the old _fieldType, _reportingFieldId and _reportingColumnName probably survive too. I could leave this alone and have callers build a new instance each time. But Initialize is public and reuse is plainly possible, so resetting at the top of the method is the honest fix.

I'll reset _objectType and _itemType to 0, clear _chain, set _fieldType to FieldType.Invalid, and empty both reporting strings. Then I'll rewrite the summary to match. _chain.Clear() keeps the same list instance, which matters if anything holds a reference to it.

A test should initialise with one field id and then with an unknown one. It should check that the chain is empty, the field type is Invalid and the reporting name and id are empty. It should also reinitialise from a chained field to an activity field and check that the chain is empty.